Several UI tests post a menu command that opens a modal dialog, click a button, and then wait only until the dialog is hidden or disposed before checking results. The dialog disappears before the command has finished: settings chosen in the options dialog may not yet be applied to the grid and chart, and an exit or close command may still be unwinding after its prompt is answered. The assertions that follow can therefore fail intermittently. The tests should wait until the posted command itself has returned, so every check sees the finished state.

Today the tests wait through `WaitClosed(form)`. It polls `RunningProgram.WaitFor`, asking the UI thread through `P.Run` whether `form.IsDisposed || !form.Visible`, with a limit of 30. That condition is met as soon as the dialog hides. But `ExecuteCommand("_tsmiToolOption")` probably shows the dialog modally and applies the new line style and thickness only after the modal call returns. So there is a window in which the form is no longer visible while the command has not yet copied the settings to `grid.LineStyle` or to the chart's `BarGrid.BodyPanel`. The assertions right after the wait can run inside that window and see the old values.

What the test actually cares about is the posted command returning, not the dialog's visibility. The value that `P.Post` returns is already usable as an `IAsyncResult`, with an `AsyncWaitHandle` and `IsCompleted`. I will keep it at each call site and wait on the handle. That completes only when the delegate, and so the whole `ExecuteCommand` including its after-dialog work, has finished on the UI thread. I'll replace the helper with `WaitFinished(IAsyncResult posted)`, which asserts `posted.AsyncWaitHandle.WaitOne(30000)`, keeping a 30-second bound and failing loudly on timeout rather than hanging. I could instead tighten the polling condition with something like "form disposed and some state changed". But that means a different predicate per dialog, and it is still indirect. The post handle is the exact signal and works the same for every command.

The option, licence and version tests simply keep the posted result and wait on it after clicking OK or Cancel. The licence test keeps its sleep and visibility check while the dialog should still be open. Only the final wait after Cancel changes, so the trial assertion runs after the command has returned.

The exit test needs more care. It posts `_tsmiFileExit`, answers the save prompt with Cancel, and then asserts that the main form is visible and the chart form is not disposed. Right now nothing guarantees the exit command has finished unwinding when that check runs. An "alive" check that passes only because the command hasn't finished proves little. So I'll wait on the exit's handle after answering, before the visibility assertion. The later `chart.Form.Close()` is posted as well. `Close` returns only after the prompt answered with No has been dealt with, so waiting on that handle replaces `WaitClosed(chart.Form)`.

The same pattern applies in the folder-view tests. The add-mount test waits on its posted command after Cancel. The shared close helper there currently waits for the form to be disposed, hidden or showing a message box. It then decides whether to answer by checking for a box. It should instead wait for `closing.IsCompleted` or an open message box, answer only if the close is still running, and then wait on the handle. That also removes a race where the box check could run after the close already finished. I still need to check whether `FolderViewWindow.WaitClosed` has other callers before dropping or keeping it.

The tests should pin down that after a command returns, its effects are visible at once. The new style must appear on both the grid and the chart right after the wait. Cancelling exit must leave the main form visible and the chart open. A timeout should show up as a clear assertion failure within 30 seconds, not as a hang.